GetSysDevName never returns the device name. The native call fills the buffer it is given, but the caller's string still holds whatever it had before the call. Callers need the device name written by SystemMobile.dll to come back to managed code so they can read it.

Right now GetSysDevName marshals pdevname as a managed string with LPWStr. The interop marshaller treats a string as in-only and immutable. The native side writes into a temporary copy, so its output is lost, and writing into the original would be worse. Output text buffers that native code fills need a StringBuilder, which the marshaller passes as an in/out wide-char buffer and copies back after the call. I'm changing the parameter type to StringBuilder, keeping the LPWStr attribute, and adding the System.Text using.

The neighboring SetInitLoaderBind uses char[], which could also work. StringBuilder is the idiomatic choice for a null-terminated output string, though, and callers get a string back easily. Callers must now allocate a StringBuilder with capacity of at least namesize. Since namesize is a byte, it can't exceed 255. The existing call sites pass a string, so they probably need updating. A test should check that the builder holds the name the native call returns.